The Blinker, which should make a Spine skeleton blink for a set time, does nothing visible today. Its timer runs and the end callback fires, but the skeleton's alpha never changes. It should flash between its alpha and invisible every interval, then stay shown when it finishes.

Process currently only advances mElapsedTime. Once that reaches mTime, it clears mIsIng and calls mEndDelegate. Nothing ever writes to the skeleton, so the blink has no visible effect. The fix is to set the alpha on mTarget.skeleton every frame while the blinker runs. I work the phase out from the elapsed time: the integer count of intervals, (int)(mElapsedTime / mInterval), decides it. An even count shows the skeleton at mAlpha and an odd count sets alpha to 0. Toggling a flag on each call would be simpler, but it would tie the blink rate to the frame rate. Working from elapsed time means a missed or long frame cannot throw the pattern out of step. This relies on mInterval being positive, which I want to confirm at the call sites.

When the time runs out, I set the alpha back to mAlpha before calling the end delegate, so a blink that ends in a hidden phase does not leave the skeleton invisible. I put the write in a small helper that checks both mTarget and its skeleton for null, because a pooled target may have lost its skeleton. A test should start BeginAlpha on a spawned model and step frames with Process. It should then check that the model is hidden partway through and shown again once IsIng turns false. How a zero alpha turns into a disabled renderer depends on the skeleton-rendering side, which I still need to check.